The options test checks the pause screen by loading the Tutorial scene, waiting, and clicking the pause button. This ties an options check to a whole race. It also repeats what the pause screen's own test could cover more directly. I want the pause-screen test to check that the screen opens showing the current options, including a music setting that is off, and then leave the options test to the options themselves.

Right now the options test turns sound and music off and checks the option display. It then runs "scene Tutorial", "wait 3", clicks UIRoot/HudParts/pauseBtn and asserts that PauseScreen/SoundEnabled and PauseScreen/MusicEnabled read False. This depends on the Tutorial scene, a timed wait and the HUD's pause button. All of those can likely break or slow the test for reasons unrelated to options. PauseScreenSoundToggleMutesTheGame already builds a ScreenController directly, pushes "PauseScreen" and reads the SoundEnabled toggle. That is the natural home for the "shows the options as they are" check. I will drop the scene-driven block from the options test and extend that pause-screen test, renaming it to cover both behaviours and updating its comment.

Sound has to stay on in that test, because clicking it must mute the game. So I will pin the display with music instead. I set global::Settings.Instance.musicEnabled = false before the UIRoot is created and stepped, so the screen sees the value when it opens. I then assert the MusicEnabled UIToggle's value is false next to the existing true assertion for sound. Having one option on and one off shows the toggles reflect each setting separately, rather than both being fixed to a default.